The tournament info screen for an ended gem tournament does not show the player's own record. "My games" shows another player's name, group status and games, and a friends' list appears even for a player who has no friends. The day the player picks is not respected either. On the final days, tapping one of the final four's heads should open that player's deck. A final game's replay should run through to the battle result box. Players need to see their own results and the finals as they actually happened.

Today the scenario opens the gem tournament's info and goes straight to "my games" without choosing a day. The expectations follow whatever the screen currently produces. TournamentInfoInterface/m_labelName reads "Brom" and the status reads "Winners' group". The detail games list has Brom on the right, and a friend row for Milla expands to games against Tamsin and Ragna. None of that belongs to the logged-in player. The record is someone else's, so the test has been pinning a wrong result rather than the intended one.

The likely cause is that the record request, the GetRecord form with type 2, is answered or interpreted for a player other than the caller. The day the player selects may also not reach the request or the rendering. I want the scenario to select day 1 explicitly with btn_day1 before opening "my games". The assertions then compare against the nickname read from the EditNickName form, not a hard-coded name, so the check holds whatever nickname the fixture player carries.

For day 1 the expected facts are these. The player lost twice, m_strLabelLostPerson reads "2" and the status is "Knocked out". The first game has Bob on the left and the second has the player on the right. The replay button must still be absent, since replays only appear on the third day. Because the player has no friends, FriendGamesInterface/scroll/grid/000 must not appear at all. That row's absence is the edge case I care about: an empty friend list must render nothing, not leftover rows from another record.

The second part covers the finals. I open day 3, then drag the days panel (m_objDays2) 1200 units sideways, which should bring the view back to day 2. The test checks that m_uiSpriteButtons1 carries the "day1" sprite afterwards. I am not certain that is the natural sprite name for that state, so it needs a look against how the day buttons are drawn. Clicking btn_left1 should request a deck through GetCardGroup with Uid 20005. It should then open TournamentCardGroupInterface titled "Kaede", with "Iron Knight" as the first small card's name. This pins that the heads open that player's own cards and not a generic or cached deck.

After backing out, I return to day 3 and open "my games", then expand the first friend-games row. The champion label should read "Kaede" and the row status "Winners' group". The second detail game should have Tamsin on the right. Playing that game's replay should, after about 14 seconds of waiting, leave BattleResultBoxPrefab as the top message box, with the opponent nickname shown as "Lv.60 Tamsin". The wait is generous on purpose so the replay runs to completion. If the result box does not appear, the replay is stalling partway.

Beyond the test, the tournament record data probably has to change so the fixture player has a day-1 record: losses to Bob and Dan, knocked out on day 1. The final-four data has to carry Kaede's deck under uid 20005 and a replayable final against Tamsin. The record and card-group handlers may need fixing so they use the requesting player and the chosen day. Those pieces live outside this test and still need checking. The test itself pins the nickname match, the loss count and status, the empty friend list, the deck request uid, and the replay reaching its result box.